The tutorial code that maps the dashboard's active tab to a tutorial screen type uses old DashboardScreenTab member names. Those names are being replaced with names carrying a "Tab" suffix, so this mapping no longer compiles. It needs to use the current names and keep resolving each tab to the same tutorial screen as before.

Right now the switch on dashboardScreenAddress.ActiveTab matches Home, Routes, Workouts, NewContent, Social, Events and Challenges. Each one maps to the matching TutorialScreenType, and anything else falls to TutorialScreenType.None. The enum members now carry a Tab suffix, and some are singular: HomeTab, RouteTab, WorkoutTab, NewContentTab, SocialTab, EventTab, ChallengesTab. The old arms therefore point at members that are going away. I am keeping the same seven arms and the same targets and only swapping each pattern to its new member. Dropping arms and letting the default catch them would silently send those tabs to None. I also considered a shim that aliases the old names, but renaming the call sites is cleaner.

The same rename is needed elsewhere. The tutorial command's reverse mapping and its completion navigation, the content menu buttons, and the route and workout deep-link resolvers all have to use the new names. The navigation calls in the training screen controllers are being pointed at HomeTab too. A test should check that each of the seven tabs resolves to its tutorial screen type and that any other tab still yields None. It should also check that mapping each screen type to a tab and back again returns the type it started with.